The ethereal phase has no test covering it. When the player's animation fires the go-ethereal event, the phase should make the player ethereal and silent, tint it translucent red, leave a phantom behind, drain the guard meter, and dash it forward. It should end on its own after about half a second, with the state and colour restored. A regression test is needed to hold all of that in place.

The player class gains a handler for the animation event EVENT_GO_ETHEREAL. All it does is set IsEthereal to true. Its comment says the phase ends itself after half a second, or when the guard meter runs out. The rest probably sits behind the IsEthereal setter and the per-frame update: adding the Ethereal and Silent entity data, tinting the sprite, spawning the phantom, draining guard, moving the player and reverting. I still need to check that. The test class has no J11 case for this phase yet, so I'm adding one next to the hiding-spot test.

The test boots a level and records the player's x position, guard meter, start time and sprite colour. It then fires the event and checks that both entity data are present and that the colour is exactly (1, 0, 0, 0.75). After ten frames it looks for a GameObject named after the player plus " phantom" and checks that the guard meter has dropped. Next it steps one frame at a time, for at most 60 frames, while IsEthereal holds. The elapsed time must land between 0.45 and 0.55 seconds. That bound absorbs frame granularity while still pinning the half-second length. At the end it checks that the flag and both data are cleared, that x has increased by more than 5 units, and that the original colour is back. I don't test the case where the guard meter runs out.